When the Delta controller has nothing dirty, its delta update writes nothing. The client's OnDeserialize still reads the full meter payload, so it reads past its share and corrupts data that other components on the same object send. A clean controller's update should round-trip cleanly, leaving the rest of the stream intact.

Right now OnSerialize returns false and writes nothing when it is not the initial state and syncVarDirtyBits is 0. OnDeserialize always reads every meter, timer and duration, though. If another component on the same object is dirty, the update still reaches the client, and the controller consumes bytes that belong to that component. A writer that emits nothing in some cases cannot be paired with a reader that cannot tell those cases apart. So for non-initial updates I'll always write the dirty bits first, and on the reader side read a UInt32 and return early when it is 0. Initial state keeps its current full format. Both controller classes that share this pattern need the same fix, and the doc comment should say that an update starts with the dirty bits.

The test should serialize a clean controller and still expect false. It then appends an int that stands for a sibling component's payload. After deserializing into the client-side DeltaController under RunAsClient, reading that int back must give 7, which proves the reader stopped exactly at the controller's own bytes.